Importing customers or vendors from their import format loses most of what the row carries. The party is saved with its name, GST, CIN, PAN and addresses. Territory, party category, price category, TDS section, payment term, sales executive, agent, transporter, route map, firm type, GST category, credit limit, bank and social details, UDFs, mobile access and address coordinates are all dropped. The ledger it falls under is not linked either. Imported parties should come out the same as parties entered by hand, with every master named in the row found and linked by name, so that nobody has to fix each one afterwards.

Today the party import loop fills only a few fields from each row: name, GST details, cin, pan and the two addresses. It also sets party.under_ledger_id straight from row.under_ledger. That column holds a ledger name, so the party ends up pointing at a string that is not an id, and the ledger link is lost. ImportAddress copies address, state, city, pin, phone and email, but it has no way to carry longitude or latitude. Every other column in the format is read and then thrown away before SaveUpdate_Party runs.

The fix is to resolve every master the row names by looking it up by name, the same way GetID is already used elsewhere for import lookups. I'll write a small local lambda, id(list, name). It returns "" for a blank name and calls GetID otherwise. That way an empty column never triggers a lookup, and the party field stays empty instead of holding whatever GetID returns for an empty name. I'm not sure what GetID gives back for a name that does not match, so I need to check it. If it returns something that fails IsValidGUID, the derived flags below still behave.

Some masters depend on which side the party is on. I'll set a vendor flag when list is AbMasterListType.Vendor and use it to pick PurchasePartyCategory or SalesPartyCategory, and PriceCategoryPurchase or PriceCategorySales. The parent party is looked up in the same list as the party itself. Two flags come from the lookups rather than from their own columns: is_subparty is true when under_party_id is a valid GUID, and tds_applicable is true when tds_section_id is. This keeps the flag and the id from disagreeing. Firm type, GST category and barcode rate are combos, so they go through GetComboValue with their enum types. Credit limit goes through ABConvert.ToDouble, and the booleans (allow_mobile_access, customer_on_watch, is_common, and the existing shipping_address_same) go through ABConvert.ToBoolean. Plain text fields such as bank details, website and social handles are copied as they are. The five UDF columns become udf_list in order, each passed through ABConvert.ToString, so a missing UDF is an empty string and the list keeps its length.

For coordinates I'll add longitude and latitude to ImportAddress as optional parameters that default to "". Any other caller keeps compiling and keeps its current result, and the party import passes the billing and shipping coordinate columns. When shipping_address_same holds, the shipping address is still the billing object, coordinates included.

The row type has to expose every one of these columns: under_party, territory, party_category, price_category, tds_section, payment_term, sales_executive, agent, transporter, root_map, firm_type, gst_category, barcode_rate, credit_limit, the bank, social and UDF fields, the mobile and watch flags, is_common and the four coordinates. That needs a look where the row is defined. ABAddressInfo also needs longitude and latitude fields.

A test should import a customer in its format whose row names a ledger, a territory and a customer category that already exist, and that carries a credit limit and udf1. It should check that Display_Party returns the real territory_id, party_category_id and under_ledger_id, the numeric credit limit, and the UDF as the first entry of udf_list. Checking under_ledger_id in particular pins down the old bug, where the name went into the id.